The vision code no longer builds against the current SharpVision release, whose buffer-format and resampling enum members have been renamed. The motion map's enum name also needs to change so that the solver registers it under a new name and type. I want this file, and the rest of the project, to compile again and register every map correctly, with the motion map still skipped when motion is disabled.

Right now AllocateMemory creates the Gaussian map and every entry of m_maps with BufferFormat.Grayscale. That member has been renamed to FormatGrayScale, and elsewhere the old Byte8Bit and Gray8 spellings are being folded into the same name. The other call sites need the same fix, including the DownsamplingMethod.Area to Box rename. Both allocation and solver setup also compare against MapTypes.Interest_Motion, so that the motion map is left unfilled and unregistered when m_motionEnabled is false. Since the enum entry becomes Motion_Prey, both checks have to point at the new name. I am keeping the logic as it is rather than adding a flag per map. The name and type passed to AddDataMap come from splitting the enum name on '_', so the map will now probably be registered as "Motion"/"Prey" instead of "Interest"/"Motion". Anything that looks the map up by those strings still needs a check.

I am also importing Drararen.DynSys.Utils, which holds the new per-thread random source. That is probably for random draws made from parallel code. A test should check that with motion disabled the Motion_Prey map is neither filled with m_initialValue nor passed to the solver, and that every other map is registered under its split name and type.